The per-channel record that tracks the last serial numbers seen from each device has two fields spelled "Lase" instead of "Last": nLaseSerial and nLaseQuerySerial. The doc comment on the operation serial even refers to the query field by the misspelled name. The typo makes the duplicate-detection and resend logic harder to read and to search for, and it invites new code to copy the wrong spelling. I want both fields spelled correctly and every use and comment to follow. Behaviour must stay exactly the same, including the initial -1 values.

The psLastSerial array holds one record per channel. Its initialisation loop runs i from 0 to below 100. Two fields in each record are spelled with "Lase" where "Last" is meant. nLaseSerial holds the serial of the last operation packet. The packet handler compares it, together with sOPTime, against objResult.nSerial and objResult.cOPTime to detect a repeated operation, and then stores the new values. nLaseQuerySerial holds the serial of the last query. The query branches use it in two ways: if the serial has not changed and the datatype is not in the exempt set, the previous reply is resent. The datatype cases also compare against it to decide whether QueryDatas must be rebuilt. After sending a reply, both query branches write the current serial back into the field.

There is no functional bug here. The misspelling is the whole problem. It makes these fields easy to misread next to the correctly spelled sOPTime and returnlen, and it hides them from anyone searching for "Last". The XML doc comment on the operation serial repeats the typo when it points at the query field, so the documentation carries the error as well.

I am renaming the fields to nLastSerial and nLastQuerySerial. I considered keeping the old names as aliases or properties for compatibility, but these are plain public fields on a struct used inside this namespace. An alias would only keep the wrong spelling alive. A clean rename lets the compiler find every remaining reference. I am not changing types, the int casts on nSerial, or any of the comparison logic.

The rename has to reach the struct declaration, including the doc comment that names the query field, and the initialiser that sets both fields to -1 for every channel. In this handler it has to reach each read and write: the operation duplicate check and its update appear in two places, and the query resend check, the datatype-case check and the post-send update each appear in both query branches. The -1 start value must stay, because it is what makes the first packet on a channel count as new. Other code in the project, or code that reflects over or serialises these fields by name, probably does not exist. I still need to check that, because a name-based lookup would fail at runtime rather than at compile time.

There are a few edge cases to keep in mind. The handler sets nChannel to 1 before indexing in some cases; that logic stays as it is, and so do the exempt datatype sets that differ between the two query branches (17–20 and 24 in one, 17–20, 0 and 41 in the other). I must take care not to disturb the conditions while editing the lines next to them.

For testing, the build itself is the main check that no reference is missed. A behavioural test should still pin the same outcomes as before. Sending the same operation serial and operation time twice on one channel should be treated as a duplicate the second time. A repeated query serial with a non-exempt datatype should resend the stored reply. A fresh channel with its initial -1 should accept the first serial as new.